When the Clean button is pressed, the duration box should show its full default text, "0 : 05 : 00", without clipping. The current check only confirms that the box has some width, so a box too narrow to show the duration still passes.

Today J11_Cleaning_CountsDownTheTypedDurationAndCloses clicks cmdClean and checks several things: the Tag is "on", cmdCleanRun is visible with "START", and txtClean reads "0 : 05 : 00". For the box itself it only asserts that txtClean.TextBox.Width is greater than 0. That catches a collapsed box but not a truncated one, which is what a user would actually notice. I want the assertion to state the real requirement: the box's ClientSize.Width must exceed the width that TextRenderer.MeasureText reports for the current text in the box's own font.

I compare against ClientSize rather than Width so borders don't count as room for text. I measure in the box's own font so a font change can't quietly break the check. If this fails, the width of txtClean in the form's layout probably needs a look rather than the test. The rest of the test, the typed duration and the countdown, stays as it is.